The GroupMode enum values ByOrder and ByEmployee read awkwardly next to the new filtering and budget code. That code has to switch on the group mode too. We want them called Order and Employee everywhere they are used, so every place that branches on the mode reads the same way. The behaviour of each mode must stay exactly as it is.

In this view the group mode is read twice. The constructor swaps in the EmployeeSearchHeaderTemplate for RefSelectorPresenter only when the mode is ByEmployee. The dialog-opening code passes selectedGroupRef as orderRef under ByOrder and as employeeRef under ByEmployee, and passes 0 for the other. The search service also switches on ByOrder and ByEmployee, both for its SQL and for its Dim2 filter, and checks ByOrder for its seller-link filter. The new ForGroup filter and the budget Refresh will need the same cases. Renaming the members is cleaner than carrying the "By" prefix into fresh code or aliasing the names.

This is a pure rename, so no logic changes. The header template condition, the zero for the unused dimension, and the comment that says the template applies only in that mode all stay the same apart from the name. Every reference across the solution has to move with the enum, including any XAML bindings or string comparisons, and those still need a look. The compiler will catch code references but not names stored as strings. A test should pin down that Order mode still yields orderRef equal to the group ref with employeeRef 0, and Employee mode the reverse.